The two Dispose overrides in TelriTix name their flag parameter `a`. That tells a reader nothing about what the flag means. Other classes in the project use opaque names such as `flag` and `disping` for the same thing. The parameter should have a consistent, self-explanatory name so the dispose paths are easier to read and review.

Both Dispose overrides in this file take a bool called `a`, marshalled as UnmanagedType.U1, and branch on it. The first one enters an unsafe block when it is true. The second one calls base.Dispose(true) when it is true. Nothing in the name says this is the standard dispose pattern flag that separates an explicit Dispose call from finalization. I'm renaming it to `disposing`, the conventional name, and updating the `if` inside each method. The same rename goes into the sibling classes that use `flag` and `disping`, and I'm also giving the `t` argument of the trigger methods a clearer name, `state`.

This is purely a rename. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute, the override signatures and the branch logic all stay the same. C# callers pass this argument positionally, but any caller using a named argument (`a:`) would break, so I still need to search for those. A test only needs to confirm that the project builds and that dispose behaviour is unchanged.